Several scripts use cryptic or misleading local and field names, such as the active minigame field in the game spawner, a balloon held in a variable called a crocodile, and hole lists named "test". This makes the code harder to read and maintain. They should get descriptive names, with behaviour left unchanged.

In the game spawner class `gams`, the private field holding the instantiated minigame is called `crntGame`. It is assigned when a minigame from `miniGames[t]` is spawned, next to `curGamID` and `activeGame`. It is read in `getCurrentGame`, which returns the name from its `GameName` component. The abbreviation is hard to read, so I am renaming it to `currentGame`. I am keeping the rename narrow and not touching `curGamID` or the class name, because those are probably referenced from other scripts or scenes and renaming them there carries more risk.

The field is private, so only its assignment and its one read need updating. Serialized scene data is unaffected because the field is not serialized. The same cleanup goes into the other scripts: `croc` becomes `ballo`, `otherb` becomes `rilli`, `test` becomes `holes`, and `some` becomes `other`. The behaviour stays the same, so a test only needs to confirm that `getCurrentGame` still returns the spawned game's name after a spawn. The existing null case, where it is called before any spawn, is unchanged.